The main form is split across several partial files, and the same fields are declared in more than one of them: the session user and stamp objects, ObjCount, the undo ring, the arrow-key shift offsets, FirstBoot, grid columns and others. The RunType and PictureType enums are also nested inside the form. As a result the form does not compile cleanly. Each member should be declared exactly once, in the form's main field section, and its explanatory comments should be kept. Undo/redo, arrow-key nudging and start-up behaviour must stay exactly as they are.

Form1 is a partial class, and this file already declares the shared state it needs. That state includes user, TcpC, ObjCount and runType. It includes the undo ring, made up of UndoTabmeMax as 10, UndoTablePoint starting at 0, UndoTable allocated as new DataTable[10], UndoEge at 9 and RedoEge at 1. It also includes KeyShiftX and KeyShiftY, FirstBoot, MouawCleckRowNunbwr at -1 and OldComBox_StampFileNo at -1. Other partial files of Form1 declare many of these same names again, and some of those copies carry doc comments. A single class cannot have two members with one name, so the duplicates have to go.

I am keeping this file's declarations as the single source. They carry the initial values that matter. In another part, UndoTable, UndoEge and RedoEge are declared without initializers, so keeping that copy would leave the ring array null and both edges at 0, which would break undo. Where the duplicates differ only by redundant defaults, such as ObjCount = 0 or FirstBoot = false, dropping them changes nothing. The comments explaining the ring, the nudge offsets, FirstBoot and the disabled-user early return are still useful, so I am moving them onto the surviving declarations. For the user comment, "handlers below" becomes just "handlers", because the code it referred to is no longer below it. I am also adding a short comment for MouawCleckRowNunbwr describing its -1 sentinel.

The nested RunType and PictureType enums come out of the class. runType and pictureType are still typed by those names, so both enums need to exist at namespace level somewhere in the project. I still need to confirm that, and to check that no caller refers to them as Form1.RunType or Form1.PictureType. The user field here is typed as User, while the other parts used UserTool.User. I still need to check that this resolves to the same type in this file. The other partials also lose their duplicate grid column fields, serialPort1, TcpC and a few now-unneeded using directives. Those files should be reviewed alongside this one.

The first check is that the project builds with no duplicate-member or missing-type errors. Beyond that, a test should pin down behaviour. A fresh form should start with UndoTablePoint at 0, UndoEge at 9 and RedoEge at 1. Undo and redo should never step onto either edge, and the ring should wrap after ten snapshots. An arrow-key nudge should move X/Y or Sx/Sy by the offset set on that key press. The start-up work tied to FirstBoot should run only on the first SizeChanged.